Many tests open the Title scene by repeating the same two steps: load the level, then run one engine frame. Some files use a string literal for the scene name, and others borrow a static helper from the services test class. The setup should be consistent and shared by every test.

Right now this file opens Title with Application.LoadLevel("Title") followed by EngineHost.Frame(), and it does this in at least two tests, UIManagerShowsTitleMenuOnAnchor and TitleGoesToTheNextSceneAfterItsFade. Another file uses GameScenes.TITLE for the same two steps, and a third test class reaches into ServicesTests.Title(), which is internal static. That ties an unrelated test class to the services suite just to get a setup step. The literal "Title" could also drift from the constant.

The classes seem to derive from TestHost, which already holds shared helpers like Find and StartStage, so I'll add a protected static Title() there. It will load GameScenes.TITLE and run a frame. Then I'll delete the helper from ServicesTests and point every caller at the base one. Switching this file from the literal to the constant should not change behaviour, as long as GameScenes.TITLE is "Title"; I should check that. The existing tests already cover this, so their assertions should pass unchanged.